Removing a report from the Reports editor in the main window doesn't stick. After confirming the removal, the report's file remains in the Reports folder, so the report comes back on the next reload. A removed report should be gone for good: its file deleted and the row no longer listed.

The Report class saves itself to Path.Combine("Reports", FileName), but it has no Delete of its own. The editor's remove path probably calls the base Delete, which does not handle the Reports folder. The list drops the row, the file stays on disk, and a reload brings the report back. The fix that fits is to override Delete on Report so it removes the same path that Save writes. I keep the existence check and swallow errors, because a missing or locked file should not break the editor. Whether ReportLoader itself needs changing still needs a look.

The test adds a report named "Aaa Old Report" so it sorts first and is the row the list selects. It stops the loader from watching, presses btnMainReports, and answers Yes to btnCharRemove in editReports1. It then checks that the file no longer exists and that a fresh main window's dvgReports column no longer contains the name.